The sale (gacha) popup can't be reached or used in the game. The shop's event button does nothing when tapped. Even when the popup is opened some other way, it never loads the gacha info or the player's current token and friendship point counts. Its token button does nothing either.

Players should be able to tap the event button in the shop to open the sale popup and see their balances. The token button should then draw, using a ticket, tokens, or a purchase prompt. The item they win should be shown, and closing the popup should bring them back to the shop.

Right now `OnClickBtnItemEvent` in PopupShop has an empty body, so nothing ever queues `AddpopupSales`. The existing test had to open the popup by hand for that reason. Inside PopupSales, the setup that wires the close, next-check and gacha-token listeners never registers the NetworkManager callbacks. It also never asks the server for gacha info, so the delegates that would fill in the labels and handle a draw result never run. `OnClickBtnDlgGachaToken` is empty. In the result handler, the obtained-item popup is queued with `AddPopupObtainItem` but nothing runs the popup sequence, so the player probably never sees what they won.

The fix in PopupSales is to assign `GetGachaInfoDel` and `PlayGachaDel` during setup, call `UpdateUserInfo` so the labels show the local values straight away, and then request `GetGachaInfo` for the account. After queuing the obtain popup I call `executePopupSequence`. The token button picks one of three paths. If the player holds at least one ticket 150005, it asks for confirmation via `AddPopupCommonConfirmWithCallback`, reusing `OnReturnDlgSimpleText`, before spending it. If they have at least `GACHA_TOKEN_PRICE` tokens, it sends `PlayGacha` directly with `GachaType.Token`. Otherwise it opens `ShowTokenPurchaseDlg2`. Checking the ticket first means a free ticket is always used before tokens. I still need to confirm that `OnReturnDlgSimpleText` plays the ticket gacha when `currentGachaID` is Ticket. In PopupShop, the button just queues the sales popup and executes the sequence.

The test should walk through the real route: inventory, then shop, then event. With Token 20 and FP 300 on the account, it checks both labels and taps the token button. It then confirms that the obtained coin's name appears in `labelObtain` and that the server's token count drops to 15. Last, it closes the popup and checks that the shop is on top again.